After a rep-office selection comes back from the picker, the rep-office box shows the wrong thing. It should show the rep-office IDs that were picked, joined by commas. The current text does not match what was chosen and is likely to mislead users. Some references in the file are also ambiguous and need to be resolved.

When _ReturnValue contains a "RepOffice" table, the code stores that table in bteRepOffice.Tag. It then builds the box text with Utility.StringConnecter on the column "RepOffice". The ID is what identifies each selection, so the display should be built from "RepOffice_ID", and I'll point StringConnecter at that column. I still need to check that the returned table really has a RepOffice_ID column. If it doesn't, the call probably fails or gives empty text. I also need to check whether anything later parses the Text instead of reading the Tag table. The Tag assignment stays as it is.

The file also imports both Dorvitec.Generic and Dorvitec.Common broadly. I'll add explicit aliases Common = Dorvitec.Common and WsDorvitecGeneric = Dorvitec.Generic.WsDorvitecGeneric so those names resolve unambiguously, which matches the alias pattern in neighbouring files. A test should pick several rep offices and assert that the box shows their IDs joined by commas.